The parameter names in MITEBEX_ApplicationEventArgs are single letters (d in the constructor, n in SetDescription). They say nothing about what the argument is, so callers and readers have to open the body to learn it. The parameters should say that they carry a description, and behaviour must stay exactly the same.

The constructor takes a string named d and assigns it to the Description property. SetDescription takes a string named n and stores MITEBEX_Utils.SafeCastToString(n) in the private description field. The comment there says both paths go through SafeCastToString. Neither name tells a caller what the value means, and this is public API, so the names show up in IntelliSense. A processor in the same namespace is getting its terse field ht renamed to _arguments for the same readability reason.

I will rename only the parameters: description for the constructor and newDescription for SetDescription. In the constructor, a parameter named description shadows the field of the same name. That is harmless because the body assigns to the Description property, not the field, so no this-qualifier is needed. C# callers that pass these arguments by name (d: or n:) would need updating. That should be checked, but positional calls are unaffected. No test needs to change. A check that the constructor and SetDescription still store the SafeCastToString result is enough.